In the check-box tree view, a parent whose enabled children are all partially checked shows as fully checked. A parent with no enabled children also shows as checked. Any partial child should make its parent partial, so the tree shows honestly what is selected.

The loop that recomputes a node's state from its children skips disabled children. It then ignores any child whose IsChecked is null. A child counts only when it is true (setting someAreChecked) or false (clearing allAreChecked). So a node whose enabled children are all indeterminate keeps allAreChecked true and calls SingleCheck(true). A node with no enabled children takes the same path, because allAreChecked starts true and nothing clears it.

I'll make an indeterminate child count both ways: anything not false sets someAreChecked, and anything not true clears allAreChecked. I'll require someAreChecked as well before checking the node. That way no enabled children falls through to what is probably the unchecked branch rather than checked. The upward propagation near line 178 needs the same rule, where a null child should force a null result. The constructor that builds children from a TreeNode also has to set Parent, or upward propagation never fires there. A test should build the tree from TreeNode objects, check one grandchild, and assert that both its parent and the root become null.